Scene objects can already be shown or hidden while an FSM node is active, but nothing lets a scene object run its own callbacks when that node is entered or left. A binding that calls enter and exit events is wanted, so UI logic can react to state changes without polling.

Today the UI node binding only mirrors its state onto an object. The existing test walks the FSM through edit, alert and home, and checks that each binding's gameObject.activeSelf equals sourceState.isActive. It also checks which of Home, Edit and Alert end up active. There is no component that raises UnityEvents on those transitions, so anything that wants a callback has to watch the state itself. I want an event binding that sits on a child object, points at a source node, and fires one event on enter and one on exit. It should work the same way the object binding already hooks into node activation.

I am extending the existing test instead of writing a new one, because it already builds the UI and drives that exact sequence of nodes. With the binding on h.edit, the log should read exactly enter then exit. Edit is entered and then left when alert is traversed. Alert and home must not fire it again, and it must not fire twice. After the asserts I call OnRefresh with no further check, so the test only pins that refreshing does not throw.